Feedback and the update check always go to the publisher's built-in site for the current language. That means they cannot be tried against a test site running on the developer's own machine. I want the settings file to be able to redirect each request to another address. Bad or disallowed addresses in that file must be ignored quietly so they never break the program. Separately, the old folder names that the storage lookup falls back to need updating.

Right now Settings only reads and writes the language, through the generic Load and Save helpers. Feedback.Endpoint and Updates.Endpoint both fall back to a per-language default, and each has a setter that clears the override when given either language's default. Nothing ever fills those overrides from configuration, so there is no way to point them elsewhere without rebuilding. Load<T> is for struct values and enums, not strings, so I plan to write a small LoadAddress. It scans the settings file for a line starting with "Name=", takes the trimmed rest, and accepts it only when Uri.TryCreate succeeds as an absolute URI and Feedback.Allowed passes it. That is the same rule both request paths already enforce before sending. Anything else, including an unreadable or missing file, gives null and leaves the default untouched. Exceptions are swallowed because a broken settings file should not stop startup. LoadEndpoints sets each property only when its line gives an address, and the startup code still needs to call it early, probably next to LoadLanguage.

The legacy-folder probe in AppStorage currently checks "ITCheckAIIPKit", "ITCheckIP" and "BMCFinder". The first two names are being updated to the SolleMex forms, while BMCFinder stays. Tests should check several things: a local http override is taken, plain http to another host is ignored, garbage is ignored, and a line holding a language default leaves the override cleared.